Setup code in Galtarix.DORDALIX.DataModel.Common.Setup needs an interface manager that reaches the capture interface and its form type manager. Today nothing provides it. Until form types are configured, the manager should report an empty form type list rather than null or a failure.

Callers in the Setup namespace expect an `IKFSInterfaceManager` whose `DORDALIXInterface` exposes a `FormTypeManager`, and that manager answers `RetrieveAllFormTypes`. There is no such manager type in that namespace yet. I am assuming `IKFSInterface` declares only the `FormTypeManager` getter, and `IKFSFormTypeManager` declares only `RetrieveAllFormTypes` returning `IList<IKFSFormType>`. That still needs a check where those interfaces are defined, probably earlier in this file.

I could write three small classes, but the chain carries no state. So I'll have one class implement all three interfaces and return `this` from both getters. `RetrieveAllFormTypes` returns a fresh empty `List` on each call. An empty result keeps callers that loop over it from hitting null, and a fresh list means no caller can change another's copy. `IList` needs `System.Collections.Generic`, so I'll add that using inside the new namespace block. A test should check that both getters are non-null and that the form type list is non-null and empty.